The mbox import has several small defects that together make its results unreliable. When the message body is cleaned, the last entry collected in `_tempStrings` is never substituted, so one leftover survives in every converted message. The mbox reader is not released after a folder has been imported, so the source file stays locked. Any failure during import is silently swallowed, so users never learn why a folder produced nothing. Calendar date extraction parses text that still begins with the "Where:" label, so parsing probably always fails and the current time is used instead.

Right now the substitution loop over `_tempStrings` runs while `cnt < _tempStrings.Count - 1`, so its final element is always skipped. The comment above the loop even documents this as if it were intended. Nothing in the loop body needs an upper neighbour, as far as I can tell, so the bound should simply be `Count`. The existing guards on `_imgExtenstion` and "display:none;" still decide which entries are left alone. An empty list is already protected by the `Count > 0` check, and a one-element list currently does nothing at all, which is the clearest case for a test.

In `ImportFolderMessages`, the `MboxrdStorageReader` is created as a local deep inside the try block, and I can't see it ever being disposed. The catch block is empty as well. I'll hoist the variable above the try and initialise it to null. Then a finally block can dispose it whenever it was created, whether the import completes, aborts or throws. A using block would also work, but the reader is created midway through a long body and its scope would have to wrap a lot of code. The hoist plus finally disturbs less. The catch should surface `ex.Message` through MessageBox, matching how the folder scanning and viewer code report errors. Elsewhere, a reader that is opened only to count items gets the same disposal treatment, and an empty catch around `Directory.Delete` now returns false rather than falling through silently.

For `_GetCalendarDate`, the regex `Where:([\t ])(.*?).[\r\n]` matches the label, the text after it, and a trailing newline. `match.Value` is handed to `DateTime.TryParse` whole, and a string starting with "Where:" should not parse as a date. I'll cut the prefix by its length and trim, which also strips the whitespace after the label and the trailing CR or LF. Note that the pattern's `.` before `[\r\n]` consumes the last character of the value, but that character is still part of `match.Value`, so stripping the prefix keeps it. That is worth checking in a test. Using the capture group would be another option, but it would lose the character matched by that `.`, so stripping the known prefix keeps the change narrow. The comment needs updating to match.

Tests should check that a message whose `_tempStrings` holds a single substitutable entry gets it replaced. They should check that the mbox file can be reopened or deleted after an import, including one that throws. Finally, a "Where: <date>" line should yield that date rather than the current time.